In the XlsIo sheet adapters, the local holding the highest template row index is named as though it were the first data row. It actually holds the last row of the template, and comments have to apologise for the name. It also reads as if it were `modelObject.FirstDataIndex`. Please give it a name that matches its meaning, consistently in every adapter, so that paging and row-mapping code reads correctly.

In `CalculateMaxPages`, the local takes the maximum `RowIndex` over the template cells. That is the last template row that holds a cell. Max throws if `Cells` is empty. The code subtracts this from `pageRows` to get `_takeNum`, the number of data rows per page, and then divides the record count by it, rounding up. The mapping method computes the same maximum and uses it as the inclusive upper bound of a loop that starts at `modelObject.FirstDataIndex`. Because the local is called `firstDataIndex`, that loop appears to run from FirstDataIndex to firstDataIndex. The comment in `CalculateMaxPages` has to say "despite its name" to warn the reader.

I want a rename to `lastTemplateRow` and nothing else. Moving the value into a helper or a model property might be cleaner, but it would widen the change, and the computation appears in a few adapter files. The same rename goes into each of them, along with trimming the apology from the comments. Behaviour must not change: `_takeNum`, the ceiling division, the empty-`Cells` exception and the early-return loop all stay exactly as they are. The existing tests should still pass. If any are missing, one should pin down the worked example in the comment: pageRows 50 with last template row 5 gives 45 rows per page and 3 pages for 100 records.